When an endless run sets a new best distance after an in-place restart from the results panel, the "New best!" result appears, but the best is lost. It does not show on the menu next time. A new best should be saved, so the next start shows it.

In the results panel, when endlessCurrentDistance exceeds endlessBestDistance, the code copies it into the player data and shows the localized "New best" text with fireworks. It never calls SaveManager.Instance.Save(), so the value lives only in memory. Probably a restart path then reloads or overwrites the data, and the best is gone. The simplest fix is to save right where the best is raised, rather than relying on some later save, whose timing differs between a menu exit and an in-place restart.

The test should replay that path. It plays endless, dies, clicks RestartLevel, runs invincible for a while, then dies. It checks that EndlessDistance reads "New best!\n" plus the truncated traveledDistance. Then it restarts the app, goes back to the menu, and expects EndlessBest to read "Best:\n" with the same number. The candy doubler has a matching gap: the panel stores the coins in the player data when it opens, so the coin total with the level's candy added once more also needs writing back to totalCandies.